In this slider/clicker strip, when a vertical swipe passes the drag threshold, the gesture ends, but the strip doesn't coast or snap the way it does after a normal release. Also, an upward swipe can report a button from an earlier gesture instead of the current one. The swipe should settle like a release and report only this gesture's button.

Right now, when razlika_po_y goes beyond granica_za_drag in either direction, the code reports the upward case with privremena and then only clears bool_prst_dole. bool_prst_gore stays false, so the release-time coasting and snapping probably never runs, and the strip is left wherever the finger dropped it. privremena is also never reset when a new touch begins. If the finger starts outside every button, an upward swipe reports whatever was pressed in some earlier gesture.

My fix is to clear privremena at touch-down, next to where bool_prst_dole is set. In the vertical-exit branch I'll set bool_prst_gore, reset prosao_kroz_petlju, and zero brzina_kretanja, so the release path starts fresh without leftover horizontal speed. krajnja_pozicija_objekta_koji_se_pomera.x gets the current localPosition.x so the snap starts from where the strip really is. I'd rather copy this state by hand than call a shared release routine, because none seems to exist here. A test should check three things: a vertical swipe snaps the strip, a swipe starting off any button reports null, and a downward exit reports nothing.